Two hub tests each play a whole run to the final boss on floor twenty. The difficulty test in the hub wins a full run itself, buying in the shops just as the victory test does, only to check that the seal statue then steps to the next difficulty. That doubles the slowest part of the suite and keeps two copies of the same run script in step. I want the victory test to carry on into the hub after Main Menu and check the seal statue there. The difficulty test should keep only its fresh-save case. Coverage stays the same, with one less full run.

Today the victory test in EndJobTests plays every floor, shops, beats the final boss, shows the victory screen and clicks Main Menu. It then asserts on the live state once the script ends: MasterGameState.MainMenu from the MasterGameStateMachine, the main menu shown, and the victory screen gone. DifficultyJobTests repeats almost all of that. From the hub it walks right to read the fresh difficulty, walks back, walks up to the gate and enters. It loops through floors calling EndJobTests.Shopping whenever the shop opens. After winning it goes back to the hub and walks to the statue again to show the HUD difficulty and the DifficultyInfo panel. The second full run is the cost I want to remove.

The natural move is to extend the victory test rather than the difficulty test. The victory test already owns the run, so after its Main Menu click it can press Start, wait, walk to the statue, and show Game/Canvas/HUD/Difficulty and Game/Canvas/DifficultyInfo. I could instead keep the difficulty test and drop the victory test's tail. But the victory checks about the recorded win and material payout live in EndJobTests, and they belong together with the run.

Continuing the script past the main menu breaks the existing end-of-run asserts. By the time Play returns we are back in the hub, so the state is no longer MainMenu and the menu is hidden. I will capture the state into locals immediately after the frames that follow the Main Menu click: afterVictory, menuShown and victoryLeft. The asserts then check those values instead of the live objects. Likewise the difficulty the run was played on has to be read before leaving the victory screen, so I record SelectedDifficultyModifier's id into `won` there. I expect Tier0.

The walk from spawn to the statue is 20 presses of Left Horizontal+ followed by two frames. Both tests need it, so DifficultyJobTests exposes it as an internal static ToTheSealStatue and EndJobTests calls it. DifficultyJobTests shrinks to the fresh-save case: Start, then walk to the statue. It no longer needs the shop and victory paths, the Shown helper, or the FSM, Unity and VContainer usings. Its header comment should point at EndJobTests for the post-win behaviour. The victory test's name and the file's header comment grow to mention the statue stepping to Tier1.

The victory test should pin several things down after the walk. SelectedDifficultyModifier is now Tier1. The captured shows come back in Korean: the HUD shows the hard label, and the panel's title matches it. The panel content opens with the challenge-reward tooltip line and lists the stronger-enemies and new-elites lines. I also want the persistence side. I load characterProgress through ES3 and find the entry for the current hero's characterID from IGameStateProvider. That entry's maxDifficulty should be Tier1, which proves the win saved the step and not just the in-memory selection. The HUD show goes through TrimEnd, because its exact-equality check should not depend on trailing whitespace. The panel check uses StartsWith and Contains, so the reward text after the colon can change freely.

One edge I need to watch is where the hero stands when the hub reloads after a victory. The fresh path walks from spawn, and the shared helper assumes the same spawn after returning from Main Menu. If that position differed, the statue would never be reached. The Tier1 selection and the shows would then fail rather than pass silently, which is the right failure mode.